The chunk spawning code in ChunkManager has small redundancies. It casts the result of the generic Instantiate call to GameObject, which is unnecessary. It also reads clone.transform.transform, where the repeated .transform adds nothing. This cleanup should leave behaviour unchanged, so that the road-tinting loop is easier to read and maintain.

When a new chunk spawns, the code instantiates a random prefab from Chunks next to activeChunk and casts the result with (GameObject). It then walks the clone's children and paints the SpriteRenderer of every child tagged "Road" with ThemesShopManager.ROADSCOLOR. Chunks probably holds GameObjects, so the generic Instantiate overload already returns GameObject and the cast is noise. Calling transform on a Transform returns the same component, so clone.transform.transform is the same object as clone.transform. Neither form is wrong. They just make the loop harder to read.

I'm keeping the change narrow: drop the cast and the extra .transform, and nothing else. I'll leave the alpha assignment inside the loop, the string tag comparison, and the Debug.Log line as they are, even though they could be tidied too. Changing them would mix behaviour changes into what should be a pure readability pass. I should check that Chunks is really typed as GameObject, because if it were Object[] the cast would still be needed. A test only needs to confirm that spawned chunks still land at the same position and that the road children still get the theme colour.